The pager on the publication info management page uses confusing names. The "previous page" link and its enabled state are driven through a control called Nextpage. The total number of pages goes into a label called PageSize, right beside the real page size field. Anyone maintaining the pager can easily mix these up and wire the wrong link or number. I want the previous-page link and the total-page-count label to use controls whose names say what they show. Some local names are also unclear (CheckBox1, Cll) and should be made readable. Paging and select-all must behave exactly as they do now.

In GridPage the code builds a PagedDataSource (cc) from the passed DataTable, binds Egv and fills the pager controls. It works out UPg as CPage - 1. When UPg is zero or less it clamps UPg to 0 and disables Nextpage; otherwise it enables it. It then sets Nextpage.Text to the "上一页" (previous page) link that points at UPg. So the control named "next" actually carries the previous link, while Downpage carries the real next link. In the same way, Tpg (cc.PageCount) is written to PageSize.Text, and txtPage.Text gets cc.PageSize. Two things are called "page size" but hold different values. That naming is a trap for anyone who edits the markup or the pager logic.

The fix I want is to route the previous-page link, and its enabled toggle, through a control named Uppage. The total page count goes through a control named PageCount. That matches Toppage, Downpage and Endpage, which already name what they hold. I could instead keep the old control names and add comments, but that leaves the mismatch in the page's public control tree. It would keep misleading whoever touches the .aspx next. Renaming the references keeps the logic exactly the same: same condition on UPg, same href format, same values. Only the target controls change. Uppage and PageCount have to exist as server controls on the page, with Nextpage and PageSize renamed in the markup or designer declarations. That still needs a look, because the code won't compile or will bind to nothing otherwise. I also need to check the project for any other reference to Nextpage or PageSize on this page, such as script, CSS hooks or another handler.

While I'm in here, I'll rename the local variables for readability. In the select-all loop, CheckBox1 becomes chkSel, which matches the FindControl id it comes from. The GridPage parameter Cll becomes dt, along with its XML doc param tag and its three uses: the Session["GridPage"] store, cc.DataSource, and Allnum.Text. These are pure local renames with no behaviour effect. CheckBox2, the header select-all control, stays as it is.

Edge cases stay as before. On the first page UPg clamps to 0, so the previous link points at page 0 and is disabled. The enabled flag now sits on Uppage, so the disabled styling ends up on the previous link as intended. The page-count label still shows cc.PageCount, which can differ from the number in txtPage. The DropDownList1 loop still runs up to Tpg.

A test or manual check should confirm several things. First, opening the page at Currentpage=0 renders the previous link disabled and the next link usable. Second, a middle page has both enabled, with the previous href carrying Currentpage equal to the current page minus one. Third, the total-pages label shows the page count rather than the rows-per-page value. Finally, toggling the header checkbox checks and unchecks every row's chkSel.